CSV trace and density-map exports come out differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like reference level, scale per division, trace start times and density values break the comma-separated columns and can't be reliably re-read. Exports should be locale-independent.

In this file, WritePreData writes the reference level and scale per division with a plain ToString(). The per-trace header appends _dataStartTimes[historicalTraceNum] the same way, and each density-map cell is appended with densityMap[index].ToString(). All of these follow the current thread culture. Under a culture with a comma decimal separator, a value such as 2.5 becomes "2,5", which splits into two CSV fields. The start-time format also shifts with the culture. So I'm passing CultureInfo.InvariantCulture to each of these calls. This keeps the existing default format and only pins it to fixed separators, rather than forcing the thread culture globally, which could disturb UI formatting. The FFT count is an integer and stays as it is.

The same pattern shows up in the other export writers: the header start times in two places, and the X values and DATA start times in the trace exporter, whose comment should now say invariant culture. Those need the same treatment so every export is consistent. A test should run the export under a comma-decimal culture such as de-DE. It should assert dot decimals in RefLevel, ScalePerDiv and the density values, and check that the timestamp text is the same under every culture.